The admissions query for college reporting returns every matching candidate, whatever their reporting status. Staff need to narrow the list to candidates the college has already reported or to those it has not, using the reported/unreported choice on the page, so they can follow up on outstanding ones.

The search method builds its SQL by appending optional filters for the exam-number range and the year (a.nd). Then it orders by a.yxsm, a.zydm, a.ksfsm, a.ksbh1 and stores the resulting DataSet in Session["xysds"]. Nothing filters on the reporting flag a.xysbj, so the ReportedRadio and UnreportedRadio controls on the page do nothing to the results. I'll add a condition after the year filter and before the order by. Reported means isnull(a.xysbj,0)='1'. Otherwise, if UnreportedRadio is checked, it means isnull(a.xysbj,0)<>'1'. Wrapping the flag in isnull matters because a NULL xysbj would fall out of both sets; with it, NULL counts as unreported.

If neither radio is checked, probably because an "all" option exists, no condition is added and the current behaviour stays the same. The literals are fixed, so no escaping is needed. A test should check that each radio gives a disjoint set, that a NULL flag row shows up under unreported, and that leaving both unchecked returns the full list. I should also look at whether export or paging code reads Session["xysds"] and expects the old, unfiltered contents.